Several local variables in the consent UI code have names that are misspelled, meaningless or misleading. In the user-deletion save path a variable called `pid` holds the logged-in user's number, not a patient id. The value passed to `updatePrintHistory` is named like a department code but holds the institution code. Others are `isCommonSearce`, `jobKindCode007` and `git_day`. These names make the print gate, the delete-history call and the image-path JSON harder to read and easy to misuse. I want clear, accurate names everywhere, with behaviour left exactly as it is.

Several local names in this file say something different from what the variables hold. The print-only gate reads `checkHardcd(..., "6952", formCd)` into an int named `isCommonSearce`. The name is misspelled and reads like a boolean, but the code compares it with `< 1`, so it is really a count. In the print-history update, `md_dept_cd` is filled from `ConsentExecuteInfo["dutinstcd"]`, which is the institution code, and the comment above that block already says so. In `SaveDataForDeleteConsent`, `pid` is set from `CurrentEndUser.UserNo`, while `patientCode` sits right beside it holding the actual patient code. That pairing is a trap for anyone who assumes `pid` is the patient, as it is elsewhere in the file. `jobKindCode007` holds the first two characters of `JobKindCd`, or "00" when it is empty, and the "007" suffix means nothing I can explain. `git_day` holds the "yyyyMM/dd" folder segment built on each loop iteration for the exported image JSON.

None of this is a behaviour bug. It is a readability problem that makes the surrounding logic easy to misread. The worst case is `pid`, because it is passed as the first argument to `SaveDelete`. Someone editing that call could "fix" it to the patient code. I want each name to state what the value is: `commonSearchCount`, `instCd`, `userId`, `jobKindPrefix` and `dateFolder`.

I am sticking to pure renames of locals rather than touching the expressions around them. There is an obvious temptation to tidy more. The `jobKindPrefix.Substring(0, 2)` calls repeat a cut that has already been made, and the "03" test appears three times and could be folded into a single boolean. `git_day` could also be computed once outside the loop. The comment there, though, states deliberately that the date is read on every iteration, so a run crossing midnight moves later pages into the next day's folder. Hoisting it would change which folder those pages land in. I leave the structure alone so the change stays mechanical and cannot alter output. The existing comments already describe the behaviour and remain accurate under the new names.

The main risk in a rename sweep is a collision or a missed reference. For each method I need to confirm that the new name is not already a local, parameter or field that would shadow or be shadowed. For example, `userId` inside `SaveDataForDeleteConsent` must not clash with anything else there, and `instCd` must not clash in the print-history method. I also need to catch every use: `jobKindCode007` appears in three expressions, including the one inside the sign-image branch, and `git_day` is both assigned and formatted into the JSON.

The same cleanup applies across the other UI files, so the codebase reads consistently. `sis` becomes `siteCode` in both SYSINSTNM blocks, which must stay identical to each other. `Outputdata` becomes `formName`, `obj_key` becomes `pageIndex`, and the grid check flag `cnt` becomes `isChecked`. Also renamed are `target` in the error handler, `drKindddd`, `myint` in the TryParse, and the `oldstate` cursor holders.

A test should pin down that nothing observable moves. `SaveDelete` must still receive the end user's number first and the patient code third. `updatePrintHistory` must still get the `dutinstcd` value. The print gate must still block a "N" form when the message is non-empty and the 6952 count is below one. The image JSON must still format as `"imageFileN" : "yyyyMM/dd/key_N.ext"`. Explainer name, phone and sign must still be filled only for a "03" prefix. Building the project cleanly is the first check, since a missed reference fails compilation.